When a user sends a report mail for a client and the client's mail lookup returns rows but no usable mail address, the send goes ahead without telling anyone. Any exception during sending is swallowed with no log entry and no message. The user should be told clearly when the client has no mail id or when sending fails, and failures should be logged.

Right now the mail flow fetches the "Result" table from lobjReportResponseMail and loops over its rows. Each row overwrites strMailId, and some rows trigger an early message and return. If the table exists but no row yields an address, strMailId is left as whatever it held before the loop. Because it is not reset before the loop, a stale value could probably carry over, and an empty value is never checked. On top of that, the outer catch (Exception) block is empty, so any failure during sending vanishes without a trace.

I'll clear strMailId just before the loop. After the loop, if it is null or empty, I'll show a "NO Mail id for client" box using the same MdiTrading.AppName and msgOptions style as the existing messages, then return. This matches the early-return pattern already used inside the loop, rather than adding a separate flag. In the catch I'll capture the exception, write its stack trace to MdiTrading.pLogger as an error, and show a "Mail could not be sent" error box. A test should cover three cases: a result table whose rows carry no address shows the new message and sends nothing; the normal path with an address is unaffected; and a thrown exception both logs and shows the error message.